The scan scene has two separate full-screen video implementations. They use different tracking handlers and different state names. Image targets now get the enterprise tracking handler, so the book full-screen button reads a "found" flag that never changes. The main button manager also checks a full-screen state that the book player never sets. As a result, full screen does not toggle reliably, and menus don't close correctly while in full screen. I want one full-screen behaviour and one tracking flag used consistently across the scene.

Right now BookFullScreen's toggle returns early unless VideoTrackableBookEventHandler.IsFound is true. When it proceeds, it sets its state to VideoStates.FULL, stops the camera device and starts the ObjectTracker. On the way back it checks the same flag. If the target is lost, it hides the MediaPlayerMgr renderer and resets the ButtonControl progress slider to zero. Its Update loop fades the UI alpha while in FULL, forces alpha to 1 while the menu is open, and reveals the UI on a mouse press. All of these key off FULL.

The problem comes from the surrounding code. BookButtonManager is about to attach EnterPriseTrackableEventHandler to image targets instead of the book handler. The shared VideoStates enum only has UNFILL and FULLSCREEN, with no FULL member. EnterPriseMainBunttonManager is moving away from EnterPrisePlayFullScreen: it will call PlayBtnOnClick on BookFullScreen and read the static BookFullScreen.state against FULLSCREEN. So BookFullScreen has to read EnterPriseTrackableEventHandler.IsFound and use FULLSCREEN everywhere. Otherwise it won't compile, or it will never see a found target.

I could keep EnterPrisePlayFullScreen and map between the two enums. I'd rather not, because that keeps two sources of truth for "is the video full screen". Since state is static, every caller sees the same value. That is what the close-button handlers rely on when they reset isMenu.

Edge cases to cover:
- The target is lost while in full screen. The cancel path must still hide the video and reset progress.
- The button is pressed with no target found. It must do nothing.

A test should pin down three things. Toggling moves state between normal and FULLSCREEN. Pressing with IsFound false leaves state unchanged. Closing a menu while in FULLSCREEN clears isMenu. I should also check the remaining references to the old handler and the old enum namespace.